The managed setup wrapper cannot do much yet. From .NET there is no way to build it over a node's native setup object, and once you have it you still cannot check whether the node grants full access. You also cannot load the node's settings from a configuration file, with an optional restart afterwards, or save the current settings to a file. Applications that configure ClearPath-style nodes need ConfigLoad, ConfigSave and AccessLevelIsFull, which match the native names. That way they can apply and back up configurations before motion starts, as native sFoundation programs do.

Today the setup wrapper keeps a native sFnd.ISetup pointer in mySetup, plus managed wrappers for DelayToDisableMsecs and the Ex sub-object. A Dispose path exists, but nothing hands it a native pointer, and its method region is empty. The sibling wrappers are being filled in the same way. cliIMotion and cliIPort each get a constructor that takes the native pointer and wraps each sub-member by address, and cliSysMgr hands out a fresh cliIPort per call. So I give cliISetup the same kind of constructor: it stores the pointer, builds cliValueDouble over &val->DelayToDisableMsecs, and builds cliISetupEx over &val->Ex. That keeps every wrapper a thin view over memory the native side owns.

The methods call the static sFnd.ISetup functions with mySetup and end with GC.KeepAlive(this), so the wrapper stays alive until the native call returns. The same pattern appears in the other wrappers. Bool returns and bool parameters are marshalled as U1 to match the native one-byte bool. The native file functions take a char pointer, so I marshal the path with Marshal.StringToHGlobalAnsi and cast it to sbyte*. Pinning an encoded byte array would also work, but the HGlobal route matches cliSysMgr.ComPortHub. In ConfigLoad I free the buffer in a finally block, so a native failure, such as a missing or bad file, does not leak it. Paths with characters outside the ANSI code page will probably not survive the conversion, which is worth noting for callers.

Tests should save a configuration and load it back, with doReset both false and true, and check that the node comes back. They should check that AccessLevelIsFull returns a sensible bool. They should also check that a bad path in ConfigLoad still surfaces the native error. Whoever obtains the setup object from a node, probably the node wrapper, still needs a look to make sure it uses the new constructor.